In the pet pad, the code that builds one pet card per pet and the coroutine that plays the upgrade effect both store their freshly instantiated object in a local named `temp`. The name says nothing about what the object is, and in a long class it makes the list-building and effect code harder to read and review. Give these locals names that describe what they hold. Behaviour must not change at all.

When `Pad_Pet` fills its list, it loops over `petDatas`. For each pet it instantiates `petItemGO`, parents it under `ListParentTras`, and sets its scale and local position. It then gets the `petItem` component to set the icon and level. For pets where `PetManager.GetPetLv` returns 0, it greys out every child `Image` and `Text`. Further down, a coroutine is capped by `tx_count`: it instantiates `tx_chongwushengji` under `model`, offsets it to (0,0,950), destroys it after 2 seconds, waits, and then decrements the counter. Both places call the object `temp`, even though one is a UI card and the other is a short-lived particle effect. I'll rename the first to `card` and the second to `effect`, since each name then says what the object is.

This is purely a rename inside two local scopes. Every use in the same block changes: the transform calls, `GetComponent<petItem>`, the two `GetComponentsInChildren` calls, and `Destroy`. I need to check that neither `card` nor `effect` already exists as a field or outer local that the new name would shadow or collide with. The compiler will catch missed uses. Nothing else refers to these locals, so no other file changes. There is no new behaviour to test. A quick manual check is enough: the pet list still shows greyed cards for locked pets, and the upgrade effect still appears and disappears after about 2 seconds.